When a scene is exported, particle effect groups and particle constraints (fan, cyclone, box and the like) are not written into the native shape archive. The exported scene therefore loses them. Both kinds of shape should write their native engine object into the archive on export, with position, visibility and constraint settings kept. A particle group whose effect failed to load should export nothing and must not crash. Calling its colour refresh must not crash either.

The particle group shape keeps a native effect pointer in m_pGroup, and the constraint shape keeps one in m_pConstraint. Neither overrides OnExport today, so the base behaviour applies and nothing reaches the archive. The SceneExportInfo already carries NativeShapeArchivePtr. For each shape, I plan to override OnExport, cast that pointer to VArchive*, and call WriteObject on the native object cast to VTypedObject*. Then the engine's own serialization writes the real type, e.g. VisParticleEffect_cl or the affector and constraint classes, and I don't have to rebuild its fields in managed code.

The pointer can be null, for example when an effect XML is not registered. In that case I skip the write but still return true, so the export continues and only the real objects appear in the archive. UpdateParticleColors also dereferences m_pGroup in its loop without a check, so it needs an early return when the pointer is null. The test should export a mixed scene that includes an unloaded group. It should check the archived type names and their order, then read back the position, group count, visible bitmask, intensity, length and inside flag.